In AltDropdownJuice, the method that resizes the dropdown to fit its label text reuses a scratch variable named `vector2` for two separate size values. That name says nothing about its contents. Readers should be able to see at a glance that it holds a width and height, with no change in behaviour.

The method reads the label from a legacy Text component, or from a TMP_Text if there is none. It computes a width factor `add` from the label length, `textLengthButtonWidthMultiplier` and `originalWidth`. It then updates the x of the sizeDelta of its own RectTransform, and afterwards that of `childRectTransform`. A single local named `vector2` carries both values. The name repeats the type and hides the meaning, and reusing it for the child makes the two steps harder to follow.

I'm renaming the local to `size` and keeping the reuse. The same variable serves both steps naturally, and splitting it into two locals would add noise without making things clearer. Nothing else changes: the casts, the scaling by `originalWidth * add` and `originalBackingWidth * add`, and the order of assignments all stay the same. Since this is a pure rename, no new test is needed. Any existing check that the resized widths match the label length should still pass unchanged.